The file upload routine that builds the form fields copies its inputs into extra locals before using them. It copies the type id, the project id and the file name, and each local is used only once. That makes the field setup harder to read than it needs to be. Please tidy it so each field is built straight from its source. The uploaded fields and their values must stay exactly the same.

Right now the upload block copies idTypeFile into csIdTyperFile and PrjId into cPrjId, then builds the fields from those copies. It also stores System.IO.Path.GetFileName(cInfoPath.Name) in retFilename before Base64-encoding it for the "FileName" field. None of these locals is changed or reused. The name csIdTyperFile even has a typo in it. They only add noise around a list of cFields.Add calls that should read as one field per line.

I'll pass PrjId.ToString(), the GetFileName result and idTypeFile directly into RealBimHelper.Base64Encode. The field names, the order they are added in and the encoding stay as they are. A copy would only matter if PrjId or idTypeFile could change between the copy and its use. Within this block both are read once, right away, so inlining doesn't change behaviour. The Date, file-content and clearing logic stays untouched. A test should check that the field list for a known project id, file path and type is the same as before: the same names in the same order, each with the same Base64 values.